Several client forms hold local variables whose names say little about what they are: quickIndo, quickIndm, quickOuto and quickIndp for the four quick-individualize dialogs (goals, methods, outcomes, problems) in the treatment plan code, and selec for the print-choice dialog. Readers have to decode these abbreviations, and the one-letter endings are easy to misread or mix up. Each of these locals should carry a name that says what it holds. Behaviour must stay exactly the same: same dialogs, same order, same saves, same print choices.

Today the treatment plan code builds four TxPlanQuickIndividualize dialogs, one each for Goals, Methods, Outcomes and Problems. After each dialog, it walks the matching collection and saves every item. The locals that hold these dialogs are quickIndo, quickIndm, quickOuto and quickIndp. Their trailing letter is the only hint of which item type they serve, and "Outo" next to "Indo" reads like a typo. Further down, the print path creates a SelectOption called selec, calls Display with the detailed, summary and both labels, then switches on selec.OptionSelection. None of this is wrong. The names are just opaque, and they slow down anyone trying to follow the comments around them, which already explain what each dialog does.

I'll rename the dialogs to quickIndividualizeGoals, quickIndividualizeMethods, quickIndividualizeOutcomes and quickIndividualizeProblems, so the item type is spelled out and matches the TxPlanItems value passed to each constructor. The select dialog becomes printOption, since its only job is to ask what to print and its OptionSelection drives the switch. I'm only changing local identifiers. Constructors, arguments, ShowDialog calls and the save loops keep their exact form. A plain rename is enough here. Pulling the four near-identical blocks into a shared helper is tempting given how alike they look, but that would change structure and carry risk in a cleanup whose point is readability.

The other client files have the same problem and are getting the same treatment: currentTxPlanGoal1 and currentTxPlanGoal2 become methodParentGoal and outcomeParentGoal, result2 becomes formatted835, cloa becomes claimLevelAdjustments, tNode2 becomes expandedNode, complZm becomes completionNoteZoom, and gridRows1 becomes balanceRows. In each case I have to rename every use in the method, not just the declaration. That includes the reassignment of expandedNode after the tree rebind and every NoteText read on the completion-note dialog. Otherwise the code won't compile, or worse, it still compiles because it binds to some other symbol.

The edge case that matters is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before settling on printOption and the four quickIndividualize names, I need to check that no other local, parameter or field access in those methods already uses them. A field named the same would be silently shadowed, so that needs a look too. The four dialog names are all distinct from each other, so even if their blocks share a scope they can't clash. The comments around the dialogs, for example the note that ShowDialog's result isn't consulted, stay as they are. Whether that behaviour should change is a separate question I'm not touching here.

Nothing here should alter runtime behaviour, so the main check is that the project builds and any existing tests still pass. If there's coverage around the print choice, it should still show option 1 printing the detailed plan, option 2 the summary, and option 3 both, detailed first. For the quick-individualize flow, a test could confirm that each dialog still gets the matching TxPlanItems value and that the same items are saved afterwards.